The collapsible control's check box cuts off the last word of its caption. On first paint the box is sized from a measured text width that comes out too narrow, so the text wraps and the final word falls outside the box. The full caption should always be visible.

On the first paint, the control measures the check box text with Graphics.MeasureString, constrained to this.Width - 20. It then sets checkBox.Width to the measured width plus 20 and Height to the measured height plus 10. The collapsed size depends on this size. The check box draws its own text through GDI (TextRenderer), not GDI+. MeasureString reports a narrower width than GDI actually needs, so when the check box lays out its text inside the computed width, the last word wraps to a line the height does not cover and disappears.

The fix is to measure the same way the check box renders. I'll call TextRenderer.MeasureText with the same graphics, text and font, a proposed size of (Width - 20, 0), and TextFormatFlags.WordBreak, so wrapping matches the constrained width. The padding and ceiling arithmetic stays as it is. MeasureText returns a Size, which still converts to the SizeF local. A check should confirm that a multi-line caption at a narrow control width shows its final word.